Two Rectangle extension helpers give wrong results. FromLTRB ignores the left, top, right and bottom values it is given and just returns a copy of the source rectangle. CenterRectangle puts the rectangle in the wrong place whenever the source is not at the origin. Both should place the rectangle according to their arguments, because callers rely on them for layout.

FromLTRB currently builds its result from src.X, src.Y, src.Right - src.X and src.Bottom - src.Y, so all four float arguments go unused and the caller gets back the source rectangle. It should build the rectangle from left and top, with width right - left and height bottom - top. The parameters are floats and Rectangle takes ints, so I cast each one with (int). That truncates fractional values, and if right is less than left the width comes out negative. Neither is handled today, and I leave both alone. In CenterRectangle, r.Center is an absolute point, so subtracting it from x and y mixes in the rectangle's own position. The value to subtract is the half-extent, Center minus the rectangle's X and Y. Width and height stay as they are.

A test should use a source rectangle away from the origin, which catches both bugs. With r = (100, 50, 40, 20), FromLTRB(10, 20, 30, 40) should give (10, 20, 20, 20), and CenterRectangle(500, 360) should give (480, 350, 40, 20). Anything that currently calls these helpers with a non-origin source probably needs a look, since its results will move.